The map screen COM interface in axGisToolKit does not expose several members the underlying control provides. These are the screen handle, the repaint-buffer and object-buffer switches, and the map screen device context. Callers from .NET cannot reach them through the interface, so the wrapper needs to declare them with the control's dispatch IDs.

The interface is a dispatch-based COM declaration that names each member with an explicit DispId. Right now it jumps from SetObjSelected at 310 to ClearObjectSelected at 319, and again past the projection setup call. That leaves 317, 323, 324 and 328 with no declaration. Because late-bound calls resolve by DispId, I only need to add the matching declarations: ScreenHandle at 317 (read-only), RepaintBufferAlways at 323 and BufferObjectNeed at 324 (both read/write bools), and GetMapScreenDc at 328 (read-only int). I place each one in DispId order beside its neighbours.

The same gap-filling is probably happening in the related overlay, manager and print-dialog wrappers, so these edits belong together. One thing I should check is the property types. ScreenHandle as a C# long is 64-bit, while GetMapScreenDc is an int. Both need to match the type library, or the returned value will be wrong. A test should read ScreenHandle and GetMapScreenDc on a live control and check that RepaintBufferAlways and BufferObjectNeed hold a value after being set.